Several parts of an audio record's behaviour are wrong. When a record is built from a playlist entry with an unknown length of -1, its duration becomes 1 second instead of falling back to the usual estimate from the file size. The text-shortening helper returns strings two characters longer than the limit it is given. The record's hash code also changes once properties are read or the tag loads, and it differs between records that Equals treats as equal. That breaks dictionaries and sets keyed by records. All three should behave as callers expect.

The Duration setter stores Mathf.Abs(value). The getter keeps the stored value only when it is non-zero and otherwise estimates one, so a playlist's -1 turns into 1 s and the estimate never runs. The M3UEntry constructor comment already records this flaw. Clamping with Mathf.Max(0f, value) makes every negative mean "unknown": 0 is what lets the getter estimate. Real lengths pass through unchanged. I'll update the constructor comment so it no longer describes the 1 s behaviour.

The shortening helper cuts to maxLength - 1 characters and then adds "...", giving maxLength + 2 characters. I want the result to be exactly maxLength long, so it keeps maxLength - 3 characters plus the ellipsis. For maxLength of 3 or less there is no room for the ellipsis, and a negative Substring length would throw. In that case I return only the first maxLength characters. A maxLength of 0 or less still means no limit, because the outer condition is unchanged.

GetHashCode currently mixes in Rating, Channels, SampleRate, Samples, year, IconUrl and the lazily filled name, title, artist and album fields. These change when a property getter or the tag load fills them. Reading Tag.Title, for instance, can change the hash of a record already stored in a set. The hash should use only what Equals compares. By my reading that is the file path and the clip, though I should confirm this against Equals before relying on it. Then equal records hash alike, and the hash is fixed for the record's lifetime as long as those two don't change.

Tests should check three things. A record built from an M3UEntry with Length -1 must have the same Duration as the plain estimate for that file. A record's hash must stay the same after its tag is read, and must match the hash of another record for the same path that has a different Rating and loads its tag. A truncation case checking the exact output length would also be worth adding.